The static settings and startup code carries needless noise. It calls ToString on values that are already strings, and it builds a MutexSecurity object that is never used. Tidy this up so the code reads cleanly and gives fewer compiler and analyzer warnings. Behaviour must not change.

Environment.GetFolderPath already returns a string, and so does Environment.MachineName. The ToString calls on SettingFolder and HostName therefore do nothing, and I can drop them. The resulting values stay identical. In the single-instance block, when IsMutexOpened is false, a MutexSecurity named MutexSC is created and never passed to the Mutex constructor. The mutex is built with new Mutex(true, "DraveRia_MUX", out createdNew) and no security argument. Deleting that local leaves the mutex exactly as it is now. The race comment about another instance creating the mutex still applies, and I am not touching that logic.

The language code in another file is getting the same treatment: an unused exception variable goes, locals are renamed, and redundant casts and conversions are removed. This file should match that. I should check whether the System.Security.AccessControl using is still needed anywhere in this file. A test only has to confirm that SettingFolder and HostName keep their values and that a second launch is still detected through the named mutex.